In this form's code, the unit container is imported under the alias `Sum`. That name reads like an arithmetic total and tells the reader nothing about what the object is. When setting up the unit groups for the length, force and angle columns, `Sum.Instance` looks like an unrelated calculation. The alias should name the type for what it is so the setup code reads clearly. Behaviour must not change.

The file aliases `LanteNor.Units.UnitContainer` as `Sum`. The grid setup then calls `Sum.Instance.GetUnitGroup` three times, for "Length", "Force" and "Angle". The results are stored in `gd1`, `gd2` and `gd3` and assigned to the columns' `GroupeUnites`. The code works, but the alias hides the real type. It also collides in meaning with the idea of summing values, which is confusing in a form that deals with weights and forces. Other aliases in the file, such as `TourEquipment` and `AntennaType`, are at least descriptive. Why `Sum` was chosen is unclear.

I could drop the alias and write the fully qualified name at each call. I prefer an alias that matches the type name, `UnitContainer`. It keeps the call sites short and consistent with the other using directives. Since this is a compile-time rename only, the three `GetUnitGroup` calls are the only uses of `Sum` I need to update. I still need to check that nothing else in the file refers to `Sum`, and that no other `UnitContainer` identifier in this namespace would become ambiguous. The build is the real test here, because the column unit groups stay exactly as they were.